ReplicationProject3 no longer builds against the reworked shared libraries. The project type, the identifier comparison modes, the request object that alias renaming receives, the way a database is created from connection info, the way an alias is set on a qualified name, and the encryption helper's namespace have all been renamed or moved. The project class has to follow them. Saving, loading, encrypting, alias handling and table-conflict detection must keep working as before. New projects, and files whose stored type is the zero value, should become conversion projects. Until this is fixed, the whole application fails to compile.

ReplicationProject3 is written against names that the libraries around it no longer have. It builds databases by calling NewDatabase() on a ConnInfo, and it does this in AssignPrimaryDatabase, for each alias database in LoadFromDefinition, and for the target. It sets aliases with a record `with { DatabaseAlias = ... }` expression on database and table names. RenameDatabaseAlias takes an AppSettings. It defaults projectSettings and new TableReplicationConfig instances to ReplicationProjectType.ReplicationEngine. On load it maps ReplicationProjectType.Undefined to ReplicationEngine. AddTable checks IdentifierComparisonMode.CaseInsensitive, and EncryptModel reaches the encryptor through Util.Crypto.Crypto.Encryptor.

The cause is the rename across the engine. The surrounding code already uses the new vocabulary. OverviewViewModel builds a ConversionRequest where it used to build an AppSettings. TableReplicationConfig's MapToTarget takes a ConversionRequest and works with projectType.HasConversion(), and its PrepareForOperation works with projectType.HasReplication(). It also builds names through QualifiedName helpers such as WithoutDatabaseAlias and WithParent. So this file is one of the last places still using the old members.

My approach is a mechanical port with no change in behaviour. Database creation goes through the static Creator.NewDatabase(info) in all three places, and each alias assignment uses WithDatabaseAlias. The default and fallback project type becomes ReplicationProjectType.Conversion. For the load fallback I compare against default(ReplicationProjectType) rather than a named member. That keeps the old meaning, an unset type in the file, without depending on an Undefined member that the enum probably no longer has. The comparison mode becomes AlwaysInsensitive and the encryptor path becomes Util.Crypto.Encryptor. I considered adding extension shims with the old names, but that would hide the rename instead of finishing it, and the callers elsewhere have already moved.

Some edge cases need care. AddDatabaseAsync passes a possibly null alias straight into the name, and RenameDatabaseAlias can pass a null newAlias. WithDatabaseAlias therefore has to accept null just as the `with` expression did, and I need to check that it does. The dictionary key in AddDatabaseAsync still uses `alias ?? string.Empty`, so the key and the name can still differ for a null alias, as they do today. The old CaseInsensitive check becomes AlwaysInsensitive, and I should confirm that no other insensitive mode in the new enum should also fall through to the lowercase lookup. If one exists, conflict detection would get narrower. I also need to confirm that Creator.NewDatabase applies the same FillDbConnInfos results that the old method did.

The comments near projectSettings and the load fallback still talk about ReplicationEngine and Undefined. They should be reworded to say Conversion and the zero value, so nobody reads them as describing behaviour that no longer exists. Every caller of RenameDatabaseAlias needs to pass a ConversionRequest now, and those call sites need a look. The other files that still use ConnInfo.NewDatabase or `with { DatabaseAlias }` probably need the same treatment.

Tests should pin down several things. A project file whose stored type is the zero value should load as Conversion, and a fresh project should report Type as Conversion. RenameDatabaseAlias should move the database to the new key and rewrite the alias on the database and on each of its tables, including a null new alias. AddTable should report a conflict for names that differ only in case under AlwaysInsensitive, and should not report one under an exact-match mode. Finally, EncryptModel's output should decrypt back to the serialized model with the same key.